Exporting selected pictures to the Facebook and Twitter folders is done by two copy loops that swallow every error silently, so a picture that fails to copy just vanishes. I want one shared export copy that logs each failure, reports how many files were copied, and is covered by a test.

Today the Facebook and Twitter exports each loop over the selection. They build a FileInfo for each picture and call CopyTo onto the target folder plus the file name, and an empty catch drops any failure. The two loops differ only in the target folder. Nobody learns why a picture is missing from the export, and nothing can be tested. I'll move this into common_util as copy_files_to_dir, which takes the paths and a folder. It joins the folder and name with Path.Combine instead of plain string concatenation, uses File.Copy without overwrite, logs each exception through logger.Error, and returns the count copied. Both callers will pass the selection's full names through Select. They ignore the count for now.

The edge cases are a source that doesn't exist and a destination that already holds a file of that name. Both should be skipped without stopping the rest and without overwriting. The test should copy a list holding a missing file and a real one and expect a count of 1 and the right contents. It should then copy the same file again and expect 0.